The FSM ignores two options on `[FSM]` handlers for the Updating event. `Mode = FlowMode.Concurrent` on an Updating chore handler has no effect: when a state has an updating chore, its plain Updating handler is never called. `IgnoreFinished = true` on a plain Updating handler also does nothing, so the handler runs on every update.

The wanted behaviour is this. A Concurrent chore runs with the state's plain Updating handler called beside it on every update. An IgnoreFinished Updating handler is called once each time the state is entered. This lets states combine a long-running chore with per-frame logic, or run a one-shot update.

Today the update path in the FSM creates the updating chore from `stateIntToFactory` if the current state has a factory. Only when there is no factory does it dispatch `Updating` through `eventToStateHandler`. That is an if/else, so a state with both a chore and a plain handler silently loses the handler. Nothing keeps track of whether a plain handler has already "finished", so it is called on every update. The attribute parser does not collect `Mode` or `IgnoreFinished`, and the FSM never reads them. Each method record is getting `IsConcurrent` and `IgnoreFinished` from the attributes, and the FSM needs to act on them.

I will turn the else branch into a separate condition after the chore-creation block. The handler is dispatched when either there is no updating chore or the current state is marked concurrent, and only while a new `updatingFinished` flag is false. After the dispatch, `updatingFinished` is set to whether the state is in the ignore-finished set. A state that is not marked keeps the flag false and keeps getting called. One alternative is to store a "done" marker per handler inside the dispatcher. Another is to wrap the handler. A per-state `HashSet<int>` filled at parse time, plus one bool on the FSM, is much simpler and matches how `stateIntToFactory` is already keyed by state int.

Parsing fills the sets. When a chore handler is registered for a state, `concurrentStateInts` gets that state if the method is concurrent. When a plain handler is added, `ignoreFinishedStateInts` gets the state only if the method is IgnoreFinished and its event type is `Updating`. The flag means nothing for other events here. Concurrency belongs to the chore's attribute and IgnoreFinished to the plain handler's attribute, and the Lamp test uses exactly this split.

The flag must reset whenever a state is entered fresh. That happens in the switch path next to `Smart.Cleanup(ref updatingChore)`, and also in cleanup, so that re-setup starts clean. I set it after dispatching, inside the condition, so an exception in the handler still marks it finished. The catch wraps only the handler lookup and the dispatch call. A possible edge case is a chore that ends on its own and nulls `updatingChore` in a non-concurrent state: the plain handler would then start running. That already follows from the null check and is probably what was intended. I also update the `FlowMode` doc comment to describe what Concurrent actually means.

A test should pin down both behaviours with one lamp. In Off, an IgnoreFinished handler runs across three frames, and the counter should be exactly 1. After switching to On, the chore steps and the plain `Tick` handler should both advance on each frame. Switching back to Off should let the one-shot handler run once more, which confirms that the flag resets.